The price schema update code still casts every element it reads from its row lists, such as rowsToAddOrUpdate[i] and Lines[j], to the concrete object row type. The indexers already give back that type, so the casts only add noise and hide the real types. The same leftover casts sit in the cost schema, cost amount, cost type, product tree and production order code. They should go, and behaviour must stay exactly as it is.

In the price schema update path, each element of rowsToAddOrUpdate goes through an explicit cast to BxPPSDataObjectSet.MaCCPriceSchemaObjectRow twice. It is cast once before MaCCPriceSchemaCheckUpdate and once when aPriceSchemaObject is taken inside the update loop. Each element of aPriceSchemaObject.Lines is cast to MaCCPriceSchemaLineObjectRow before LineNo is renumbered to j + 1. These casts only make sense while the list indexers return a general row type. Now the object lists probably expose typed indexers, so each cast is an identity conversion. Where the code uses "as", a failed conversion is quietly hidden as null. I don't want to add a local var or a helper. The cleanest fix is to index directly and keep the explicit declared types on the locals, so the code still shows what it works with.

This is purely mechanical. The null check on Lines, the rule that an empty list deletes all stored lines, and the 1-based renumbering all stay untouched. The same cleanup applies across the sibling files. There, the (int) cast on VisualOrderSBO + 1, the (decimal) cast on the negated PlannedQuantitySBO and the cast of sboTx to BxSBODITransaction also need checking, because each removal is valid only if the declared types already match. The compiler enforces most of this. A regression test should still pin down that price schema lines come back numbered 1..n in list order, and that a null Lines list leaves the stored lines as they were.